The test for the expired-demo startup builds the same long path to the yearly key-request text file twice, once to check it is absent and once to check it exists. It should compute it once, so both checks clearly target the same file and the test is easier to maintain.

Right now An_expired_demo_is_refused_and_offers_the_licence_key_request combines Install_Dir with "VelneVio_Key_anfordern_", Date.Today.Year and ".txt" inline in two places. First it asserts the file does not exist after the user answers No. Then, after answering Yes to the "Die Demo-Zeit" prompt, it asserts the file does exist. The duplication makes the lines long. It also means a change to the naming has to be made twice. And because Date.Today is read twice, the two checks could in principle look at different years if the test ran across midnight on New Year's Eve.

I'll compute the path once into a local Key_File, right after Register_Demo(-3) and before either Start_Recorder call. Both assertions will then use it. The order of the assertions, the Answer lambdas and the message checks stay exactly as they are. This is purely a readability change within the test, so nothing outside it needs to change. The test itself still pins down the same thing: the file is absent after a No answer and present after a Yes answer.